The article form misbehaves in several places. Saving a VAT-inclusive article with the second price empty crashes. On machines that use a decimal comma, the VAT check sends a malformed price to the database. Cancelling at the VAT rounding warning leaves the wait cursor showing. Correspondence rows are neither stamped with the article id nor saved. The bulk JPG import only finds article codes when the image folder path has one exact length. The stock-balance dialog and the import's connection are not released. All of these should work reliably and clean up after themselves.

Several small faults in this form all come from assumptions that do not hold in normal use. I want to fix each one without changing what the form does when things go right.

In the save path, when the region's setup says prices include VAT, the code casts txtPrecio2.EditValue straight to double. If the field was never filled, EditValue is null or DBNull and the cast throws. I treat both of those as 0, which fits how an empty price should be read. The next problem is the SQL text itself: dblPrecio.ToString() uses the current culture. With a decimal comma, "Exec ArticuloIncluyeIva 1,12,5" turns into an extra argument. Formatting with CultureInfo.InvariantCulture keeps the point as the decimal separator. I leave the number in the message box in the user's culture, because that text is for people to read. The cast still assumes that a non-null value is a double. If the editor can hold some other numeric type, that case still needs a look.

When the user answers No at the rounding confirmation, the method returns early. The cursor was probably set to WaitCursor earlier in the save, and the normal path restores it, so this early exit leaves it spinning. Setting Cursor back to Cursors.Default just before that return fixes it. A try/finally around the whole save would be more general, but it would change much more of the method than this needs.

The correspondence loop writes the article id through colidArticulo. That column belongs to grvEquivalente, so the value never lands in grvCorresp's own idArticulo field. After the loop, only cdsArticuloEqui.Update() runs, so correspondence edits are never saved. I switch the loop to colidArticulo1, which is probably grvCorresp's id column. It is worth checking in the designer that this really is the right column. I also add cdsArticuloCorresp.Update() next to the equivalents update. The comment above the loop has to change too, since it describes the old shared column.

The image import takes the code out of the full path with Substring(17, Length - 21). That only works when the folder part plus its separator is exactly 17 characters and the extension is four, ".jpg". Path.GetFileNameWithoutExtension does what was meant for any folder. The trim and quote escaping that follow stay as they are. After the loop I close c, which is probably the connection the import opens earlier. Otherwise it stays open until collection. For the balance window, CompraSaldoArt is a modal form shown with ShowDialog. Forms shown that way are not disposed when they close, so I wrap it in a using block and keep the cursor reset before showing it.

Tests should check the following. Saving with VAT-inclusive pricing and an empty second price goes through with 0. Under a culture such as es-ES, a price like 12.5 reaches the procedure with a point. Declining the confirmation brings back the default cursor. Rows added to the correspondence grid carry the article id and still exist after reloading. Importing from a folder whose path is not 17 characters long still matches codes such as "ABC123.jpg". A code with a dot before the extension keeps everything except the final ".jpg".